The test world helper that builds a locomotive with a chain of followers always makes those followers plain "Wagon" parts. With a Cargo tab now in the train garage, tests need trains whose followers are a different wagon type, such as a cargo wagon, and today they have no way to ask for one. Existing calls should keep building ordinary wagons.

Right now World.Train adds a Locomotive in the Trains category at (x, z). It sets its elapsed time, flip, direction, heading and requested speed, then fills the pickup slots. For every index above zero it builds a PartStateData hard-coded to partPrefabName "Wagon" in "Trains", places it 2.6 units further back along z per step, and records it as a contained follower in slot i - 1. The fixed prefab name is what stops a test from putting anything else behind the locomotive.

I'm going to add an optional trailing parameter, wagonName, defaulting to "Wagon", and use it as the follower's prefab name. I'm keeping the category as "Trains" and the spacing unchanged. A default value keeps every existing caller and its result exactly as it is. I prefer a name parameter over a separate helper for cargo trains because the layout logic is identical. One limit remains: every follower in a train gets the same prefab, so a mixed train still needs something else. A test should pin that the default still yields "Wagon" followers and that a passed name ends up on each follower in the Trains category.